When content is laid out as its own document while sitting inside another region (for example the content of a table cell), the lines take margins, backgrounds and "already started" state from regions outside that document. Nested content then comes out wrongly indented or shaded. Layout should consider only the regions that belong to the document being laid out.

In this layout class, four places walk up the region chain with GetParent() until it runs out. The first picks a line's background from the nearest region that has one. Indent and RightIndent add up each region's left and right insets from Xhkcq(). The fourth marks regions as started once a line's pieces land on the page. Because each walk goes all the way up, a document nested in an outer structure picks up that outer structure's insets and background. Its first-line handling also checks and marks regions it does not own. I want every walk to stop at the document's own boundary.

I bound each loop at document.GetParent() rather than at document. That way the document region itself still counts, and only the regions above it are left out. For a top-level document whose parent is null, the existing null check already ends the walk, so it behaves as before. All four loops need the same bound, or indent, background and first-line state would disagree. A test should lay out a document nested in an indented, shaded region. It should check that the line indents add up only the regions up to and including the document, that no background comes from outside, and that startedRegions never gets an outer region.